On a machine where the user's Pictures folder does not exist yet, the picture preview shows an empty export path and the PNG export goes to the wrong place. The export should always target the real Pictures folder, creating it when missing.

PicturePreviewManager asks Environment.GetFolderPath for SpecialFolder.MyPictures in two places: once for the path label and once when exporting the PNG. With the default option, GetFolderPath probably returns an empty string when the folder is absent. The label then reads just "Export path: ", and the export path becomes the directory separator followed by m_OutputFileName and ".png", which points at the filesystem root. I could check for an empty result and build a fallback path myself. Passing SpecialFolderOption.Create is simpler, because the framework then resolves and creates the folder. Both call sites need the same option, or the label and the actual export could disagree.

SongPlayerManager has the same weakness with MyMusic. It already creates its own subfolder when Directory.Exists fails, but that only helps once the base path is real, so it gets the same option. The export tests should stop pointing XDG_PICTURES_DIR or XDG_MUSIC_DIR at a folder that already exists. Instead they should set HOME to a fresh temp directory whose Pictures or Music subfolder is missing, and restore HOME afterwards. They should then confirm the export lands inside that folder.